The time-score tests for Booksquirm, Avalanche, Spleef and Boulder Dash each carry a private copy of the time-score formula: t/(timeLimit - 0.5) of 1000, at most 1000. The first three also repeat the same loop that runs a round until scores are confirmed while noting when each seat last stood and when it went down. These copies can drift apart from one another and from the rule they check. I want one shared place for the formula and for that observe-until-confirmed run, used by all these tests, with each test's assertions left as they are.

Today each test class defines a private TimeScore typed on its own game manager. The whole-round tests in Booksquirm, Avalanche and Spleef also inline the same Until loop, and each caps it at 150 seconds. On every tick the loop looks at four seats. If a seat's controller is present and neither dead nor ragdolling, it records gameTime in standing. Otherwise, if the controller is present and down has not yet passed standing, it records gameTime in down. The loop stops once scoreConfirmations has an entry for 0 and then reads that entry. Nothing about the games themselves is wrong. The problem is only the copying: a fix to the formula or to the loop would need to be made in every copy.

HostRun already hands shared helpers like Until to these tests, so that is where both pieces belong. The formula only needs timeLimit, so TimeScore can be a static on HostRun that takes GameManagerBase and serves every game. The loop becomes an instance method that takes the controllers list and the standing and down arrays and returns the confirmed list. It reads gameTime through GameManagerBase.instance, since it no longer has the typed game. That should be the same object the tests cast to get game, so behaviour is unchanged. The caller still owns the arrays, because its assertions read them afterwards. I keep the assertion on the Until result inside the helper so a timeout still fails the test. I also keep the hard-coded four seats, as in the existing copies.

Boulder Dash only needs its TimeScore call switched over. Its round loop tracks alive and hit counts rather than plain standing, so it probably doesn't fit this helper and should stay as it is. That still needs a look before I settle it. Every other TimeScore call site in the four classes moves to HostRun.TimeScore. The unit-style tests, which compare a live score to the formula at the current gameTime, change only in the qualifier.

There is nothing new to test. The existing tests should pass exactly as before: confirmed scores stay within the TimeScore bounds of standing and down, and live scores equal TimeScore at the current gameTime. Getting the same results with the same bounds is the evidence that the refactor changed nothing.